The × button on each document tab in the tab strip does nothing. Its close command is never found from inside the tab template. Clicking × should close the tab, just like Close Tab does. A modified file should still ask before it closes.

The tab template builds the close Button in code and gives it the "tabClose" class. It binds CommandProperty to "#RootWindow.DataContext.CloseTabCommand" and binds CommandParameterProperty to the item itself. Inside the item template, the element name RootWindow is probably not resolvable because the template has its own name scope. So the command binding comes out null and × is dead. I'll change the binding to a ReflectionBinding on "DataContext.CloseTabCommand" with a FindAncestor RelativeSource typed to Window. That walks up the visual tree at runtime and doesn't rely on names. Hard-coding a different name would fail the same way. The parameter binding stays as it is.

MainWindow also gains a Click handler on the TabStrip. For a dirty ItemTabViewModel, it marks a tabClose button's Click as handled and calls RequestCloseAsync, so the prompt comes first. I still need to check that the handled Click really stops the command from running. Tests should confirm that × closes a clean tab and that a dirty tab prompts instead of closing straight away.